If an upload is cancelled after every batch has been handed out but before the last one finishes, it does not end with an OperationCanceledException the way an earlier cancellation does. Callers that catch cancellation miss this case. A batch whose upload fails should also reliably stop the attempt.

Today each batch task has a continuation that only releases throttlingSemaphore. That continuation is registered with the token. Once the token is cancelled, a continuation that has not run yet is cancelled itself. Task.WaitAll then throws an AggregateException wrapping a task cancellation, not an OperationCanceledException. The continuation also ignores its antecedent, so a batch that throws inside UploadTo probably completes the continuation successfully. That contradicts the comment claiming failures surface at WaitAll.

I am keeping the continuation chain rather than restructuring around async/await. The continuation will release the semaphore first, so throttling never leaks, and then call antecedent.GetAwaiter().GetResult() so a batch fault or cancellation flows into the continuation task. Around WaitAll I will catch AggregateException only when token.IsCancellationRequested and rethrow an OperationCanceledException carrying the token. Genuine failures without cancellation still surface as AggregateException. A real fault that coincides with cancellation will be reported as cancellation, which I accept.

The test cancels from UploadProgressChanged once BytesUploaded reaches TotalBytes. It then asserts that OperationCanceledException is thrown and that no file with that name exists in the cloud state.